The initial database setup no longer builds because it still uses enum names that are gone. It seeds the built-in admin with AdminLevel.Root and the built-in local users group with GroupType.Group. Setup should compile and seed the admin at the administrator level and the group as a local group.

In the initial setup, the built-in admin is created by calling InsertNewUser and then setting AdminLevel and UseCustomPassword on that row. The AdminLevel value passed is AdminLevel.Root. The local users group is created through a procedure whose return value is selected. Dapper reads it with FirstOrDefault, which gives 0 when there is no row, and passes GroupType.Group. Other migrations are being moved to renamed members (GroupType.Local, GroupType.ADGroup, Domain.Types, shorter RestrictionType names). UserData.Can treats AdminLevel.Administrator as the level that can do everything. So I map Root to Administrator and Group to Local rather than adding aliases back to the enums. Aliases would keep two names for the same meaning.

I still need to check that the numeric values stored in Users.AdminLevel and the group type column match the old Root and Group values. If they differ, existing databases would read back differently, and that would need a data migration rather than a rename. A test should run the initial migration on an empty database and assert three things. The built-in user's stored AdminLevel should equal (int)AdminLevel.Administrator. UseCustomPassword should be 1. The built-in group's type should equal (int)GroupType.Local.